The deformable-terrain service crashes with a null reference when a scene or vehicle has no shovel descriptor, for example a vehicle without a bucket or blade shovel setup. This happens during service initialization, during local vehicle wiring and when an instructor's remote copy is set up. Those scenes should load and run normally, with shovel-specific behaviour simply skipped. Separately, when the client first reports its vehicle's network identity to the server, it sends the wrong message type, so the server handles it as a request instead of as the vehicle's net ID.

The service already treats several components as optional. The graphic bucket manager, shovel manager and blade mass detector are called with null-conditional access, so a missing component is tolerated. The shovel descriptor is not treated that way. It is dereferenced directly in three places. The first is the initialization loop that hides every shovel's SandAmountGO. The second is the local InitializedByService call that passes _shovelDescriptor.shovels[0]. The third is the same call for the instructor's remote ShovelManager. In a scene without a descriptor, any one of these throws and stops the rest of the setup. That includes AddShovelReferencesToDeformableTerrains, the blade detector and the unload-zone wiring.

I want to guard on _shovelDescriptor being non-null around each of those uses. The alternative is to bail out of the whole method early, but that would also skip terrain, bucket graphics and blade initialization. Vehicles without shovels probably still need those, so narrow checks are the better fit. In the two InitializedByService sites, the manager itself is still null-conditional. If no descriptor exists, the call is skipped even when a ShovelManager component exists. That seems right, because there is nothing to hand it. AddShovelReferencesToDeformableTerrains runs right after the loop and may also touch the descriptor. I need to look at it, but I'm leaving it as it is here. An empty shovels list would still fail at index 0. I'm not handling that now, and it's worth noting.

The network fix is a one-word change. The initial client send of the vehicle's NetworkInstanceId currently uses INSTRUCTOR_VEHICLE_REQUEST, but the payload is a NetIdentityNetMessage carrying the netId. It should be INSTRUCTOR_VEHICLE_NETID so the server routes it to the handler that expects an identity. I should confirm that the server handler for INSTRUCTOR_VEHICLE_NETID deserializes a NetIdentityNetMessage. The stray double semicolon after the netId line is harmless.

Tests should load the service with a null shovel descriptor and check that initialization finishes, terrain-dependent components still get initialized, and no exception is thrown for either the local vehicle or the instructor remote object. A test with a descriptor present should confirm that SandAmountGO objects are still deactivated and the shovel managers are still initialized. A network test should check that the first client message carries the NETID type.